The step methods in the message-center log message view models pass a shared object slot around by reference under names that do not match its use, such as interceptorLambda and tryGetValueName. Readers are misled about what the slot holds. The slot should carry one consistent name that says what it is.

In SwitchOrEntityEventLogMessage, ReadEntityId takes a long list of ref parameters that the state steps share. One of them is an object called interceptorLambda. In OneStreamEventLogMessage, the same kind of slot is called tryGetValueName in ResolveStreamNameAfterSwap, SubscribeRedundantStream and UnsubscribeInputStream. Neither name says what the slot holds, and having two names for one role across sibling classes makes the step methods harder to compare. I am renaming the slot to boxedValue in each signature, since a plain object slot like this probably holds a boxed value. I am only changing the name, not removing the parameter. The positional ref signatures have to stay lined up with the callers that pass them, and the step bodies should not need to change.

I will also fix the comment in SelectInputAudioStream. It refers to an unclear "me.bny", but the code matches streams by me._logMessage.StreamIndexes containing stream.Index, so the comment should say that instead. Because ref parameters are bound by position, the callers should be unaffected, but other step methods that share the slot still need a look so they use the same name. No behaviour changes, so the existing tests only need to keep passing and compiling.